There is no way to switch the frames-per-second display on or off from the UI. Add a toggle that controls whether the FPS counter shows. Also, the sign-in button text should stay correct wherever the sign-in panel is initialised, not only after a fresh sign-in.

UIManager has a showFPS field, but no UI control drives it. I need a public handler that a Unity toggle can call with its bool value, and it should simply set showFPS. A separate component, FramesPerSecondToggleManager, sets the toggle's initial state from that value, so the handler stays trivial and only owns the write. A test should check that toggling on and off changes showFPS to match.

In the sign-in success path, UIManager calls signInManager.InitSignInPanel() and then UpdateSignInButtonText() by hand. Any other caller of InitSignInPanel would leave the button text stale. I am moving the UpdateSignInButtonText call into the end of InitSignInPanel, after initialized is set, and dropping the separate call here so the text is not updated twice. Other call sites should be checked for redundant calls too.